The banker buy-in page for game 8 no longer fits the rest of the client. Command ids are being unified into a single command enum in the ClientProto namespace, and the game-root helpers for the seat check, the stake check and the tip popup have been renamed. This page still uses the old command constants and the old helper names, so it probably stops compiling. It should match the other buy pages. It must behave exactly as before: refuse an occupied seat or a stake that doesn't qualify for banker, show the same tips, and send the same add-chips and sit-down requests.

Right now the confirm handler pops the back stack, then makes two checks on UIGame8Root. PlayerInSeat(mChairId) blocks an occupied seat and shows KEY_SEAT_HAVE_PLAYER. IsEnoughToBuyIn(mCurMoney) blocks the request when it returns true and shows KEY_GAME8BDDADU_BTHTIPS_NotBANDAR. Both tips go through ShowNoLocalMsgTip, and both blocked paths pop the back stack a second time. After the checks, the handler sends one of two requests. The add-chips request goes out with il.CMD_GAME_MESSAGE, game "8" and CS_SUBS_ADD_CHIPS. The sit-down request uses ClientProto.CS_COMMAND.CS_CMD_ROOM_SITDOWN, with the chair sent as mChairId - 1.

The need comes from the shared layer, not from this page. The other buy pages and LoginManager are moving to a single CommandId enum in ClientProto. Their game-root helpers are renamed in the same pass: IsChairHasPlayer, CheckChairHasPlayer, CanStakes, ShowTipsTxt, DisPlayTips and so on. The old names here will probably not resolve once that lands. On the UIGame8Root side I'll call IsOtherPlayerSeat, IsBanderSeatReserved and ShowTips. For the commands I'll use CommandId.CMD_GAME_MESSAGE and ClientProto.CommandId.CMD_ROOM_SITDOWN.

I'll add a using for ClientProto rather than qualify every reference. The sibling pages do the same and write CommandId.CMD_GAME_MESSAGE bare. I'll leave the sit-down block fully qualified because it already spells out ClientProto for its types. I should still check that the new using doesn't bring in a second CommandId, or another type name, that clashes with something this file already uses.

The risky part is meaning, not spelling. The renamed helpers must keep their polarity: true still has to mean "block". The names hint at slightly different semantics. "IsOtherPlayerSeat" may exclude the local player, and "IsBanderSeatReserved" reads differently from a stake check. So I need to look at their bodies in UIGame8Root before trusting them. The comment above the stake check still names IsEnoughToBuyIn, and that needs a look too. CMD_ROOM_SITDOWN and CMD_GAME_MESSAGE must carry the same numeric values as the old constants, or the server gets a different cmd.

A test should pin down four things:
- the integer cmd on the sit-down payload;
- the add-chips call, with game "8" and CS_SUBS_ADD_CHIPS;
- the chair mapping, so chair 3 goes out as 2;
- the two refusal paths, which should each show their tip, pop the back stack again, and send nothing.